Deleting a product by its Guid fails and returns false when the product is hidden or already soft-deleted, so back-office users cannot purge those rows. Any existing product should be removable this way, while an unknown Guid should still return false.

DeleteeStoreProductByProductGuid looks the product up through GeteStoreProductByProductGuid. That lookup returns null for a soft-deleted product, and the current test expects deleting a hidden product to return false, so it probably skips hidden rows too. The null is then passed to DeleteOnSubmit, which probably throws inside the try, and the method reports false. I will switch the lookup to ProductGetOne instead. The test already shows it returns a hidden product and null for an unknown Guid. I prefer that to loosening GeteStoreProductByProductGuid, because other callers rely on its filtering.

In the test, deleting the hidden product and the soft-deleted product should both return true. A fresh eStoreDB's ProductGetOne should then return null for the hidden one, which proves the row is really gone. Deleting a random Guid must still return false, since the null result probably still fails in the same way.